The stability calculation that decides which blocks lose support and fall is hard to follow, because its working values have meaningless names such as num, num2, num3 and queue2. Anyone tuning collapse behaviour has to trace every assignment to learn which number is the accumulated mass, which is the support, and which queue holds the next ring of blocks. The same problem affects the running total in the set-based getTotalMass helper. I want these values to have names that say what they hold, so the comparison that triggers a fall reads clearly. Behaviour must stay exactly the same.

The search loop starts at _start and runs at most c_iMaxSecondaries times. In each pass it goes through every position in queue and adds that block's material mass to num2. It then checks the six neighbours in shuffled order. In the first branch, the neighbour's force is added to both num3 and num, except that a downward neighbour adds 100000 to num3 in place of its force. In the other branch, a neighbour that has stability and StabilitySupport, or stability above 1, is added to hashSet and queued into queue2, and it also feeds num3. After the pass, if num2 is greater than num3, the result list becomes hashSet minus queue2 and the loop stops. The loop also stops if queue2 is empty. Otherwise queue2 moves into queue for the next pass.

The hard part is telling num and num3 apart. num3 is set to num at the start of every pass, so it is that pass's support figure, seeded with the support gathered so far. num only ever collects forces from the first branch. I name them stableSupport and support, num2 becomes mass, and queue2 becomes nextQueue, since it holds the next layer of the search. Then the break condition reads as "mass > support", which is the rule a reader needs to see. In getTotalMass, num becomes totalMass for the same reason.

I am limiting this to names. The code has things I could tidy up. The support branch calls this.world.GetBlock(other) again even though the neighbour's block was probably already fetched. hashSet, hashSet2 and prevIterationPosSet are still vaguely named. queue could be swapped with nextQueue instead of copied item by item. Changing any of these would mix a behaviour-sensitive change into a rename and make review harder. Each expression, its order of evaluation, and the shuffled direction iteration stay exactly as they are, so floating randomness and force sums do not change.

Every name is local to its method, so no other code has to change. I still need to check that the new names do not clash with fields or other locals in the same scope. totalMass in particular must not hide a member that the second getTotalMass overload relies on. I also need to replace every use, including the Except call and the final Clear. A missed one would still compile only if a leftover name happened to exist, so compiling catches most slips. Reading the branches side by side covers the rest.

Tests should confirm that nothing changes. For fixed world setups, the list of blocks chosen to fall should be the same before and after. Useful cases are a block resting on ground, a long unsupported overhang that goes over the mass threshold, and a search that ends because nextQueue runs empty. The shuffled directions make the order random, so the test should compare the result as a set. getTotalMass should return the same total for an empty set (zero) and for a non-empty one.